Keyboard scrolling in this scrollable form is broken. Page Down, Page Up and the Up and Down arrows reset the horizontal scroll position to the far left. Left and Right reset the vertical position to the top. The arrow and page keys also only scroll when one particular scrollbar is visible, so on a form that only needs vertical scrolling they do nothing. The same fault affects Page Up and Page Down inside UltraTextEditor fields. Each key should move only along its own axis and keep the other scroll offset where it was. Keys should work whenever the form can scroll.

`ProcessDialogKey` moves the form with `AutoScrollPosition` when Next, Prior, Up, Down, Left or Right is pressed. The key-down handler further down does the same for Next and Prior when the active control's parent is an UltraTextEditor. Both places negate the coordinate they change and pass the other coordinate straight through. Both also guard the scrolling with `GetScrollState(2)`.

The `AutoScrollPosition` getter returns negative offsets, but the setter expects positive ones. So passing `this.AutoScrollPosition.X` unchanged hands the setter a negative X, which clamps to zero. Every vertical key therefore snaps the view back to the left edge, and every horizontal key snaps it back to the top. The guard has a separate problem: 2 is a bare magic number. In `ScrollableControl` the bit with value 2 is, as far as I recall, `ScrollStateHScrollVisible`, not the vertical one. That would explain why the keys only work when a horizontal scrollbar is showing. I'll confirm the constant values before relying on that reading.

For the coordinates, I'll negate both X and Y in every assignment, so the axis a key doesn't touch is written back exactly as it was read. I could instead use `HorizontalScroll.Value` and `VerticalScroll.Value`. But negating the getter matches what the code already does for the axis it changes, and it keeps each assignment to one expression. For the guards, I'll use the named protected constants rather than replace 2 with another number, so the intent is readable. In `ProcessDialogKey` the block handles both horizontal and vertical keys, so it should run when either scrollbar is visible: `ScrollStateVScrollVisible || ScrollStateHScrollVisible`. The key-down handler only deals with Page Down and Page Up, which are vertical, so it should test `ScrollStateVScrollVisible` alone. I'll drop the `== true` in the first condition and leave the second alone, since it already carries the text-editor check and its comment.

Edge cases: when only one scrollbar is visible, the other offset is zero. Negating it still gives zero, so nothing moves on that axis. Pressing Left or Right when only the vertical bar exists sets an X beyond the scrollable range, which the setter should clamp. The same goes for moving past either end. When neither bar is visible, `ProcessDialogKey` skips the block as before and falls through to whatever follows it; I haven't changed that path. The block still ends with `base.ProcessDialogKey(keyData)`, so focus handling after scrolling is unchanged.

I should search the rest of the project for other `GetScrollState(2)` calls or `AutoScrollPosition` assignments that pass a getter value through unnegated. The same pattern was probably copied elsewhere. If such code exists outside this file, I'll note it separately rather than fix it here.

A test should create the form with content larger than the client area in both directions. It should scroll to a non-zero horizontal offset, send Down and Next, and check that the vertical offset grows while `AutoScrollPosition.X` is unchanged. Then it should do the same with Right and Left, checking that Y is preserved. A second case should use content that only overflows vertically and confirm the arrow and page keys now scroll. A third should put focus inside an UltraTextEditor and check that Page Down moves the form by 50 without resetting X, and that the key is marked handled.